Callers have no way to fetch the explore parties and their dispatch settings before sending an exploration. This module can cancel an exploration, but it cannot load the party list. Add a fetch call and a result accessor in the same start-then-read pattern the other operations use, so the explore screen can show and choose parties.

Today this class starts coroutines on the caller's MonoBehaviour. One example is the cancel-explore call, which runs cancelExploreCoroutine with the troop levels, counts and power. Nothing here loads the parties that an exploration would send. The party data and its dispatch settings travel inside the generic offense party section. So rather than adding a new request, I can ask Generic to check "offenseParty", wait until Generic.isDone(), and then build a PartyList from Generic.offenseParty. This keeps a single source for the offense party data instead of a second copy that could drift.

The result accessor reads Generic.offenseParty at call time. It is only meaningful after the fetch has finished, so callers should poll isDone first, as they do elsewhere. PreCoroutine(null) and PostCoroutine(null, null) frame the wait so the done and error state behaves like the other calls. I still need to confirm that errors reported by Generic come through that way. A test should start the fetch, wait for done, and check that the returned PartyList matches the offense party section.